Headless UI tests across the suite can fail sporadically. Avalonia 11.3's headless session Dispose sometimes throws NullReferenceException from an upstream race, even though the test body has already finished. Only the gamepad/Titantron tests guard against this today. Every test that runs on a headless UI thread should be equally immune, so the suite stops reporting spurious failures.

GamepadTitantronTests has a private OnUiThread helper. It starts a HeadlessUnitTestSession for BrowseTests, dispatches the body, and swallows the NullReferenceException that Avalonia 11.3's Dispose can throw when its worker ran before StartNew stored its task. By then the worker has been cancelled, so ignoring the exception loses nothing. The other headless tests still write `using var session = HeadlessUnitTestSession.StartNew(...)` and then `session.Dispatch(..., CancellationToken.None)` themselves: the drop and Steam-browser tests in BrowseTests, the Wwise status test in StartTests, the two editor tests in ConvertTests, and the transcribe test. Any of them can hit the same race on dispose. Copying the helper into each class would work, but a single shared copy is cleaner. It belongs on BrowseTests as `internal static`, next to BuildAvaloniaApp, because the helper already starts its session with typeof(BrowseTests) as its entry type.

Then I remove the private copy here and call BrowseTests.OnUiThread at both sites: the window setup and the BundleTitantronsCommand status check. The other classes move to the helper too. ConvertTests and TranscribeSettingsTests currently pass typeof(ConvertTests), which makes ConvertTests' own BuildAvaloniaApp dead, so that can go. The helper only takes Func<Task<T>>, so StartTests' synchronous lambda has to return Task.FromResult. No new test is needed, since the existing headless tests exercise this path; what matters is that they keep passing with the same assertions.